The star-drop effect code uses confusing, misspelled local names. In ShowStar the spawned star is called `gamerated`, and in StarbufItem.Play the tween sequence is spelled `sequenece`. These should get clear, correctly spelled names, with the animation behaving exactly as it does now, so the code is easier to read and maintain.

ShowStar instantiates a StarbufItem from starbufPrefeb and parents it under this transform. It copies the target's scale and world position, applies the theme, then reads the star's local Y and passes it to Play. Play lifts the star by 700 and builds a DOTween sequence: at 1s it fades sub1 in and eases the star down to targetY; at 1.5s it activates sub2, fades sub2 out and plays the "blast" animator state. The only trouble is naming. `gamerated` says nothing about what the object is, and `sequenece` is a typo. I'll rename them to `star` and `sequence`.

These are purely local renames, so nothing outside each method is touched. The timing, the order of reading targetY after positioning, and the returned gameObject all stay as they are. I am deliberately leaving the `starbufPrefeb` field alone, because it is probably serialized and renaming it could drop the prefab reference in scenes. A test only needs to confirm the star still lands at the target's local Y and the blast still plays.